The export pane's PDF, AIX and EMF plug-ins and its JPEG plug-in name image compressions and the gray-scale color mode differently from the public mapping enums. Their values cannot be read into these enums, so exports set up from the pane break or need ad hoc translation. Both naming schemes should resolve to the same values.

The compression enum has None, RLE, Deflate, LZW, JPEG, Adaptive and JPEG2000, with JPEG2000 as its last member. The color mode enum starts numbering at 1 with EightBitGrayScale, then TwentyFourBitTrueColor. The export pane's plug-ins use other names: a PDF prefix on each compression, an upper-case NONE, and ClrgbGrayScale for gray scale. Parsing those names into these enums fails. I add aliases that are assigned to the existing members instead of new members. That way no new numeric values appear, and existing switches, serialized values and comparisons behave as before. The page range enum gets the same treatment for CurrentVisible and PageRange.

One edge case is ToString on an aliased value. Because several names share one value, the name it returns is not guaranteed, so any code that round-trips names still needs a look. Enum.GetValues now returns duplicate values, so loops that fill pickers may show repeated entries and probably need checking. Tests should pin down that each pane name parses to the value of its matching member, and that ClrgbGrayScale equals EightBitGrayScale.